Fetching a sale by its IdVenta returns an almost empty record: only the id, date, ticket and branch. Anything that needs the whole sale, such as reprinting or looking up a ticket, or preparing an invoice, gets no branch name, till, cashier, totals, taxes, discounts, platform flags or points, and no product lines or payments. I want that lookup to return the complete sale, with its lines in order and its payments. Server code also needs to find a sale by its ticket number and get the same complete record, or nothing when no sale has that ticket.

Today getVenta2 projects a Venta into a VentaModel with four fields: IdVenta, Fecha, Ticket and IdSucursal. It sets Ok and a "No existe venta con este IdVenta" message depending on whether SingleOrDefault found a row. Every other property of the model stays at its default. A caller that formats a ticket or builds an invoice from this result sees zero totals, no cashier, no lines and no payments. That is probably why ticket work around the sale flow, where the printer is handed the sale id right after saving, cannot use this lookup as it stands.

I will widen the projection to carry the rest of the header. That covers the branch name through the Sucursal navigation, the sale type, opening and closing of the till, the till itself, the cashier and status, and the line and unit counts. It also covers the discount amount, the IEPS and IVA percentages and amounts, the subtotal before taxes and the total, the invoicing and collection state, the Uber, Rappi, Didi and voucher flags, the platform order, the transfer warehouse, points earned and redeemed, and the web user and folio. IdCajaApertura, IdSucursalCaja and the lines' Kit are nullable in the entity but not in the model, so I coalesce them with If(x, 0) and If(x, False) inside the query, which EF can translate.

For lines and payments I will run two separate queries, only in the Else branch where the sale exists. One covers VentaProducto ordered by NumeroPartida and mapped to ProductoVentaModel, including the product name. The other covers VentaPago ordered by IdVentaPago and mapped to PagoVentaModel, including the payment type name. I could return the Venta entity itself or nest the child collections inside the header projection. But returning entities drags navigation properties into serialization. Nesting makes the single query harder to read and runs even when nothing will be returned. Explicit ordering matters because a ticket or invoice must list the lines as they were entered, and without Order By the database gives no guaranteed order.

The lookup by ticket is an internal overload rather than a new route. It reads only the IdVenta of a sale with that Ticket and then delegates to getVenta2, so both paths build the record the same way. FirstOrDefault on an integer yields 0 when nothing matches, and I map that to Nothing. Callers must therefore check for Nothing rather than Ok. If two sales ever shared a ticket, FirstOrDefault without an ordering picks one arbitrarily. Whether tickets are unique per branch still needs a look. I will also check that the model classes have all these properties with matching types.

Other things move with this. The sale controller creates a PrinterController by hand to print the ticket and will need to give it the current ControllerContext, so that request-bound work inside it behaves. The till closing's projection into SucursalCaja entities cannot run as an EF query and has to be done in memory. The closing date should come from Mexico time now, truncated to the date, rather than from converting the server's Today. These belong with a test run over HTTP.

A test should open a till on a fresh branch with two products taxed 16%, with list prices 25 and 10 and so public prices 29 and 12, plus a 10% promotion on the first. It should then sell both and fetch the sale by id. It should pin the branch name, cashier, totals and taxes, lines in NumeroPartida order with product names and the discount on the first, and payments with their type name. It should also check that a lookup by the sale's ticket gives the same sale, and that an unknown ticket gives Nothing.